When this scrolling behaviour is detached from an element that has no ScrollViewer in its visual tree, the behaviour stays subscribed to the element's Loaded event. The element keeps a reference to the behaviour, and the handler can fire again after detachment. Detaching should always unhook the behaviour completely.

In OnDetaching, after base.OnDetaching(), the code looks up a ScrollViewer with Helper.FindVisualChild<ScrollViewer>(AssociatedObject). If none is found, it returns early. Only after that check does it remove OnScrollViewScrollChanged from ScrollChanged, and then remove OnLoaded from AssociatedObject.Loaded. So when the element has not been templated yet, or simply has no ScrollViewer, the Loaded subscription is never removed. That is exactly the kind of leak the existing comment about disposing handlers is trying to avoid.

The Loaded unsubscription does not depend on the ScrollViewer at all, so I am moving it to the top, right after the base call, before any lookup. I am not restructuring the early return, because without a ScrollViewer there is genuinely no scroll handler to remove. I am also updating the comment to say that. One thing to check is that the lookup can return a different ScrollViewer than the one OnLoaded subscribed to. Holding a field for it might be more robust, but that is outside this fix.

A test should attach the behaviour to an element with no ScrollViewer, detach it, raise Loaded, and assert that OnLoaded does not run.